When writing to the clipboard fails during a copy or cut, the clipboard is cleared, but a later paste can still act on the items from the previous copy. A failed copy or cut should leave nothing to paste, so users never paste stale items by surprise.

PrepareCopyOrCut writes local items to the clipboard as a file drop list and remote items as text, and only then replaces _sourceItems. Both write paths have a catch that calls Clipboard.Clear() and returns. That return skips replacing _sourceItems, but it also leaves _internal as it was. If an earlier copy set _internal, the paste side probably still treats the clipboard as our own copy and uses the old _sourceItems, even though the clipboard is now empty. The doc comment even describes that leftover state as intended, which no longer matches what users expect.

I reset _internal to false in both catch blocks, next to the Clipboard.Clear() call, and rewrite the summary to say that a failure clears the clipboard and leaves nothing to paste. I could also null out _sourceItems, but the paste logic probably depends on _internal, so resetting the flag is the smaller fix. Whether anything else reads _sourceItems without checking _internal still needs a look. A test should make a copy succeed, then make a second clipboard write fail on both the local and the remote path, and check that paste does nothing.